The ArcGIS Model Attributes interaction adapter no longer builds against the shared interaction helpers. Their surface-failure and unknown-element descriptors and the success result factory now take differently named (and possibly no longer optional) arguments. The adapter must call them in the current form so the project builds again. Its behaviour must not change: a wrong or ambiguous surface ID, an unknown element, and a dialog closed through its native form must be reported exactly as before.

The adapter reports failures and results through shared helpers on ModelAttributesInteractionArguments and HostInteractionResult, and it passes several arguments by name: isConflict for the surface failure, commandExpected for the unknown-element case, and value for the payload of the "closed" success result. Those parameter names appear to have changed in the shared helpers, to ambiguous, command and payload. Each named call therefore fails to compile. The unknown-element call in the element-setting path passes only the element ID. That suggests the flag no longer has a default and now has to be given explicitly.

I'm keeping named arguments where they already appear. A bare true or false next to surfaceId says nothing to a reader, and naming it ambiguous states the intent better than isConflict did. The other option is to drop the names and pass everything by position, as a sibling adapter does for TryAttachExisting. That would silence the compiler too, but it would bury the meaning of the booleans. For the element-setting path I'm passing false by position, because that call only concerns a value element, not a command. Naming it command: false would also work. What matters is that the value stays false, so the message is the same as before.

Nothing else in the adapter's logic changes. The checks on matches.Count, the CurrentTargetElement comparison, and the anonymous object carrying interactionId and state "closed" all stay the same. I should still go through the other adapters that call these helpers, because they probably need the same renames. Tests should check that an explicit surfaceId with zero or several matches gives the non-ambiguous failure. An omitted surfaceId with several matches should give the ambiguous one. An unknown element should produce an InvalidRequest under "model.attributes.open" with the same message. The close path should still return the interactionId and state "closed" as its payload.